Our generic repository has problems that block a first manager user from being created and signed in. When an entity has a byte-array property that is null, insert and update write an empty string into that column, which a binary column probably rejects. It should be stored as a real NULL. Every Save, Update and Delete caller also has to pass a transaction flag, so a call made while a transaction is already open cannot simply join it. We also want GetAll to work when no criteria string is given. Other null values should still be stored as before.

Today ConvertToDbValue only gets the value. For null it always returns '' because a null value carries no runtime type, so the switch on value.GetType() cannot run. For a nullable byte[] property this puts an empty string literal into an insert or update, and a binary column probably rejects that. The property's declared type is known where the entity is read by reflection, in both the insert loop and the update loop. So I'll pass property.PropertyType as an optional second argument and return NULL when the value is null and the type is byte[]. The optional parameter defaults to null, so any other caller keeps the old '' result. I'm limiting this to byte[] so the null-to-'' behaviour for strings and other types stays as it is, since other code may depend on it. Non-null byte arrays still go through the existing switch untouched.

Save, Update and Delete only exist with an explicit TransactionState, so a caller has to know whether ConTranOpen already started a transaction. I'll add one-argument overloads for both the object and query forms. They pass dbprovider.dbTransaction == null, so they run in their own transaction when none is open and join the open one otherwise. This keeps the decision in the repository and out of every caller. I still need to check that an Update(string) overload resolves cleanly next to any existing Update overloads that take optional parameter lists.

GetAll's criters becomes optional with a default of "", so callers that only have a query can omit it. A test should insert an entity with a null byte[] property, check the column is NULL rather than empty, and check that a null string still goes in as ''. It should also call Save with and without an open transaction. The new service test that creates the first manager and signs in exercises this path end to end.